After the configuration list is reloaded, re-selecting a profile whose name has not changed does nothing, because the reload has already set an equal profile. Edits to that profile, such as a changed model, are never applied. The switch logic should run so those changes take effect.

Right now, after a reload, I pick the profile by DisplayName from AvailableConfigurations, falling back to the first entry, and assign it to SelectedConfiguration. The reload has probably already put an equal ModelConfiguration into SelectedConfiguration. Because the equality check in the setter treats the new instance as unchanged, the setter returns early and OnSelectedConfigurationChangedAsync never runs. So the runtime keeps the state of the old profile even when its contents were edited. The comment says the reload replaces every instance, so I infer that equality goes by value and not by reference. That is worth confirming.

I could drop the setter's early return. That would fire the switch on every no-op assignment across the app. Instead I compute the target first. If it equals the current selection, I await OnSelectedConfigurationChangedAsync(target) directly. Otherwise I go through the setter as before. The handler's own sync check should skip the push when nothing meaningful changed, which I should verify. A test should confirm that reloading an edited profile under the same name triggers the switch, and that reloading an unchanged profile pushes nothing.